In the options window, choosing values and pressing OK does not reliably close the window with the choices kept, probably depending on whether the layout shows the initial-assy and random-speed fields. Pressing OK should always close the window and keep every selection made, including the size and initial-assy choices, whichever optional fields the layout shows.

When the options form is set up, it ties initialAssyCombo's and randomSpeedUpDown's Visible and Enabled to the layout's ShowInitialAssy() and ShowRandomSpeed() answers. Their CausesValidation is never touched, so it keeps its default whether or not the control is on screen. My guess is that this lets a hidden, disabled field take part in the validation that runs when focus moves to okButton or the form closes. That can stop the OK click from finishing, or keep values from being committed. How each field's validation handler behaves still needs a look.

The smallest fix is to give CausesValidation the same layout flag in the chained assignment that already sets Visible and Enabled. That way an optional field takes part in validation only when it is actually shown. The alternative is to add guards inside the validation handlers, which spreads the layout check around, so I prefer not to. The two labels stay as they are because they have no validation. A test should open the form under the main window, pick entries in size2Combo and initialAssyCombo, and click OK. It should then assert that the form is disposed and that the SensorData values match the selections.